Several test fixtures in the ClientManager test project each keep their own copy of the same small helpers. These are a reflection-based private field reader, a lookup of the main window's TDI notebook, a recursive widget walker, and an insert that returns the last inserted id. The copies have already drifted in small ways. I want one shared set that every fixture uses, so fixes happen in one place and new tests stay short.

Right now this fixture defines its own Field<T>, which reads a non-public instance field through reflection, and its own Widgets walker. VersionHistoryShowsShippedChangeLog uses Field to pull "tdiMain" out of the window as a TdiNotebook. The other fixtures repeat the same pieces. Some copy Field and add a Notebook property, and some copy Insert. The Widgets copies are written two ways: one uses a pattern match and one uses `as` with `??`. TestProgram is already the static hub, since it holds Window, Connect and ProcessEvents. So I'll make Insert, Field, Notebook and Widgets public statics there and bring them in with `using static ClientManager.Tests.TestProgram`. That keeps the call sites unqualified. I prefer this to a common base fixture class, which would make the fixtures inherit from it when they only need plain functions.

In this file, Field stays in use for Activate, and Widgets keeps the pattern-match form. Notebook replaces the inline tdiMain lookup. The System.Reflection and QS.Tdi.Gtk usings go, because TestProgram now needs them and this file doesn't. I need to watch for overload clashes. The cloud fixture keeps its own Insert(MySqlConnection, …), which has a different signature and still needs a look, because it will sit next to the imported Insert. One copy had no default for values, and the shared version adds `= null`, which is compatible. Nothing changes in behaviour, so the existing tests are the check: they should compile and pass as before, especially the notebook and current-tab lookups.